Марки now carry a source (Источник) in the application, but existing databases have no column for it in the Marki table. On any database already migrated to version 3, saving or reading marks with a source fails. Existing installations need their databases upgraded automatically on startup so the Marki table can store the source. This must not lose data and must not repeat earlier steps. Databases still below version 3 should get the earlier Protocol_ActWriteOff upgrade and then this one in the same run. The recorded migration level should end at 4.

The migration routine reads the stored level into int32, applies each step it has not yet reached, and records the new level in the per-FSRAR _migrate.txt file through Kernel.WriteBD. The last step today is written as a guard: `if (int32 >= 3) return;`. Below the guard it renames the Protocol_ActWriteOff XML columns. It adds Исходящий_XML and Входящий_XML, copies outxml and inxml into them, drops the old columns and writes "3". Because the method returns early at level 3, nothing can be added after it without changing its shape.

The Марка class has an Источник property, and its search query already mentions it as a field that is not searched. The Marki table needs a matching TEXT column, so I need a fourth step that adds it. The obvious way is to keep the early-return pattern and add another block. That would put the new step behind a guard that already returns for level 3, which is exactly the level existing users are at. So I'm turning the step-3 guard into `if (int32 < 3) { ... write "3" }` and making the new step-4 block follow the old pattern: `if (int32 >= 4) return;`. Then it runs ALTER TABLE Marki ADD COLUMN Источник TEXT under Data.БДЛокер and writes "4". The step-3 SQL itself stays exactly as it is.

I don't update int32 after step 3. That is fine, because the next check is `>= 4` and a database that just reached 3 still falls through to step 4 in the same call. A database already at 4 returns immediately. The ALTER is not idempotent: if the Marki table already has Источник, SQLite rejects the duplicate column. I still need to check how a fresh database creates Marki and what level it records. If the create statement already includes Источник, the stored level must already be 4, or this step will fail on new installs. Step 3 and step 4 are written to the file separately. That way, a failure in step 4 leaves the level at 3 and step 4 is retried next time, without repeating the Protocol_ActWriteOff changes.

The Марка properties are also being renamed, to алкокод, справка2, марка, остаток and списано, and the generic insert now omits id. I probably need to confirm that the existing Marki column names match those property names. The SQL is built from the property names, and SQLite treats case as equal only for ASCII, not for Cyrillic.

A test should start from databases at levels 2, 3 and 4. At 2 and 3 it should end with Источник present in Marki and the file reading "4". At 2 it should also check that Protocol_ActWriteOff has the new XML columns and the data was copied. At 4 it should leave the schema untouched. Running the migration twice in a row should not throw.